In SimpleFormatter's method-entry trace lines, each parameter's class name is written with its package part twice, for example "java.lang.java.lang.String". For a class outside any package, the parameter is lost and replaced by problem text. Entry lines should name each parameter's class exactly once, whatever its package.

Right now, when SimpleFormatter writes a parameter on an entry line, it first appends the package name, which it gets from getClass().getPackage().getName(). Then it appends a dot and then getClass().getName(). getName already returns the fully qualified name, so the package part is written twice. getPackage can also return null, for example for a nested test class with no package, and then the call throws. The comment says format then appends the problem text in place of the parameter. I could guard against the null package and strip the prefix, but that adds complexity for no gain. Dropping the package append and the dot, and keeping only getName, fixes both problems at once.

The test should build a METHOD_ENTRY record with a String and a packageless nested class. It should assert the exact line ending, including "java.lang.String" and "ServicesTests$Packageless" with their lengths and values. It should set the max-bytes limit to the same 4 that the existing test uses, because the formatter probably reads the limit only once, and it should reset the limit afterwards.